When the DICOMweb server answers a store request with 409 Conflict, meaning it stored nothing from that request, the target reports it as a per-instance refusal. It should report it as an HTTP status failure, with the 409 status visible in the error message, so users can tell a whole-request rejection from single refused instances.

The test that mixes an accepted instance and a refused one currently expects DicomHttpTarget.LastException to carry 0xB000012F and FailedtoSendSOPInstanceUIDs to list the refused instance. So a 409 reply is probably handled like a partial success: the response body is read for failed SOPs and the failure is recorded per instance. But 409 means nothing of the request was stored. Treating it as a per-instance refusal hides that, and an empty or unexpected body would leave the failure poorly described. I want 409 handled by the same HTTP-status path as other error statuses. That path gives 0xB000012E and a message that starts with the status code.

The test should still check that the exception thrown to the caller keeps 0xB0000130 with the study as its message. It should also check that the instance accepted in an earlier request stays in GetSuccessfullySentSOPInstanceUIDs, and that LastException now has 0xB000012E with a message starting with "409". I am dropping the FailedtoSendSOPInstanceUIDs check here. How that list should look after a whole-request 409 still needs a look in the store code.